Copying a tree into a TGCustomLinkedList or TList through AssignTo fails instead of filling the list, and FindItemNode and FindNode fail instead of returning a node. The cause is that the list, item or node is squeezed through the iterator's integer tag with a cast. Copying should fill the destination list with the tree's items in pre-order. FindItemNode should return the node holding the item, and FindNode should return the node's parent, or null when there is no match. These are basic tree operations that callers rely on.

Right now AssignTo, FindItemNode and FindNode all build a TTreeIterator from a named method (AddItem, MatchItem or MatchChild). They hand that method its context through Traverse's int tag: (int)(object)Dest for the list, (int)Item for the searched item, and (int)(object)Node for the node. In .NET, casting an object reference to int is an unboxing conversion. It fails for anything that is not a boxed int, so these calls probably throw before any node is visited. Even if the cast got through, an int cannot carry a reference back to the receiving method.

Instead of redesigning TTreeIterator or Traverse, I'll pass each call a lambda that captures what it needs: x1 or x2 for the two list branches, and Item or Node for the searches. The tag is no longer used, so I pass 0. For the search, the lambda tests Equals(ANode.Item, Item). This static form handles null items without throwing. It may call an overridden Equals, which could differ from whatever MatchItem compared, so that is worth checking. The parent search keeps the ANode.IndexOf(Node) > -1 test. Both searches still set MatchObject and call Abort, and the existing EAbort handler still turns that into the result. The shared MatchObject field is untouched. AddItem, MatchItem and MatchChild probably become unused and need a look, and the companion file already has the same edits.

Tests should check several things. Assigning a small tree to each list type should give exactly the pre-order items, and an empty tree should give an empty list. FindItemNode should return the matching node, and null when no node holds the item. FindNode should return the parent of a grandchild, and null for the root.